When an order line or a combo part is priced, the register does not yet produce its tax and service-charge breakdown from its tax group and selling price. Each tax and each service-charge rate in the line's group should give its own line, rounded to the cent. An order that is loaded and saved again should keep the Ids of its existing breakdown lines, so that saving updates them rather than adding duplicates. Receipts, totals and reports rely on this breakdown being present and stable, and combo parts need the same rule as plain lines.

This view model puts orders on the register and shows them, but nothing in it turns an OrderDetails or a ComboOrderDetail into its OrderLineItemTax and OrderLineItemServiceCharge collections. Both types already carry what is needed: a TaxGroup, a ServiceChargeTaxGroup, a SellingPrice, and any tax or charge lines saved before. The missing piece is a single routine that derives fresh lines from those values and carries over the Ids of saved lines.

Plain lines and combo parts follow the same arithmetic, so I will write one private static builder for taxes and one for service charges. Each takes the group, the price and the saved lines. The public entry points for OrderDetails and ComboOrderDetail only pull those three values out and pass them on. Writing the loop once for each type would let the two copies drift, for example one rounding differently from the other. The combo tax loader also takes an optional source string, such as "menu" for a menu item's combo. It is only there so callers can name where the combo line comes from, and it must not change any amount.

For each tax in the group, the amount is price times percentage over 100, rounded to 2 places with MidpointRounding.AwayFromZero. The default rounding mode would round some half-cent cases down. Each tax is rounded on its own and not as part of a total, so the sum of the lines can differ by a cent from rounding the combined rate. That matches the per-line rule I want. Every new tax line gets EntityComponent "Price", plus the group's Id, the tax's Id and the percentage. To find a saved line, I match on TaxId where EntityComponent is "Price" or null, so older lines saved before the component was set still keep their Id. Service-charge lines get ClubId from the group and the rounded charge. The saved line is matched on ServiceChargePercentage, because those lines probably carry nothing else that ties them to a particular rate. If two rates in one group share a percentage, they would both pick up the same saved Id, and that case needs checking against real data.

Null inputs should produce something sensible, not an exception. A null item or combo gives a price of 0 and a null group. A group with no Taxes collection gives an empty collection. Null saved lines simply mean every Id is 0, which marks the line as new. A tax with a null Percentage counts as 0.

The callers that build or reload order lines and combo parts still need a look. They must assign these collections wherever the breakdown is currently left empty or computed some other way, and the save path must treat Id 0 as an insert and a non-zero Id as an update.

Tests should check these cases. Two taxes on one line each produce their own rounded amount, and a midpoint case such as 5% of 2.50 gives 0.13. A saved line with EntityComponent null or "Price" passes its Id to the matching tax, while a saved line with another component does not. A missing group, a missing Taxes collection and a null item each return an empty collection. A combo and a plain line with the same group and price give identical results, whatever source string is passed. Service charges should be pinned down the same way: their amounts, ClubId and the Ids carried over by percentage.